When a unit refuses the CALSafe date write, the configuration download still reports success, because the result of the eCert sector write is thrown away. A refused write should count as a failed download, so users are not told the CALSafe dates were stored when they were not.

Today WriteCalSafe reads the CFI and keeps that result in nErrorCode. It then converts the four CALSafe dates to whole-day seconds since 1970-01-01 and calls ecertMessage.WriteSector on the Ecert block without looking at what comes back. So the method returns the CFI read result, or -1 if an exception is thrown, and a rejected sector write looks like success to the caller. The doc comment even says the WriteSector result is ignored. The smallest fix is to assign WriteSector(...).Code to nErrorCode, following how the read result is already carried. If the CFI read fails, the method still returns that code, as the updated comment describes. I want to check that the caller treats any non-zero return as a failure.

The test should put the unit behind a faulty line that refuses the eCert write command, run the configuration download, and assert that ConfigurationFormData.Status is false.